When a dialog or single-record maintenance form is accepted in add or modify mode, it closes even if saving the record fails. The user loses the form and their input with no chance to correct it. The form should close only after a successful save.

Right now, in the MANT_ALTA and MANT_MODIFICA branch, flag is set to true unconditionally whenever FlgEsDialogo or EsMantenimientoUnaFicha holds. Only after that is grabaRegistro(true, false) called, and its result feeds flag3 alone. So a failed save in a dialog or single-record form still sets flag. Judging by the comment, flag is what closes the form, so the form probably closes regardless of the outcome.

My fix is to call grabaRegistro once, before either check, keep its result in a local grabado, and require it for both flag and flag3. Calling it only once matters: running the save twice would be wrong. After this, a failed save sets neither flag nor flag3, so the form stays open in edit mode. I still need to check what the code after this switch does when both flags are false, to confirm it really leaves the form open. A test should cover a dialog where the save fails and check that the form does not close, plus the success path in both kinds of form.